The online payment integration has several rough edges. An unrecognised action name falls through silently and still goes on to build a request. A goods line with a zero quantity makes the unit-price calculation divide by zero. A "refresh" call reports only whether the query succeeded, not the real payment state. The user-facing message is read from the wrong field, so it comes back empty. Each of these needs fixing so callers get correct, meaningful results.

The switch on act2 sets ls_param_string and ls_url for each supported action. Nothing rejects an unknown value, so the code carries on with empty parameters and sends a request to a meaningless path. I'll add a default branch that throws with the action name in the message, so bad input fails early and plainly. When building goods detail, price is floor(sum_sell / amount * 100). A zero amount, probably a free or placeholder line, makes the decimal division throw. I'll return 0 in that case, keep the existing rounding-down behaviour, and update the comment to match.

In the response handling, result_code 000000 is swapped for trans_stat only when act2 is "query". A "refresh" appears to be a status poll too, so it should read trans_stat the same way. Otherwise a successful refresh looks like a generic success whatever the payment state is. I'll extend that condition to cover refresh. The message currently comes from mapParameters' "RspDesc". That key belongs to a different response shape. This gateway returns result_msg in map, so Message and sub_msg should take their text from there. Tests should cover: an unknown act2 throws; zero amount gives price 0 while 10/3 still gives 333; a refresh with trans_stat maps to the payment state; and result_msg appears in Message.